The list encoder behind XEP storage breaks on some records. A record whose encoding lands at or just past the end of the list's buffer can throw an index error or come back corrupted. This happens with empty strings, empty or null-holding string arrays, and single byte or char fields. DateTime values with sub-millisecond ticks lose their fraction. Dates and decimals are also written in the current culture, so under th-TH or fi-FI they come back different or unreadable. An empty Guid reads back as Guid.Empty instead of null. Stored values must read back exactly as stored, whatever the size or culture.

The list writer keeps a byte buffer, `data`, and a write position, `length`. Most writers go through `makeItem`, which grows the buffer. Several short paths bypass it and write straight to `data[length++]`. These are the empty-bytes and empty-string cases and the `byte` and `char` appends, and they each write a 3, a 1 and a value. None of them check capacity, so a record whose earlier fields fill the buffer exactly throws at the next one-byte item. I'll route all of them through `makeItem(length, 2)` and write `ITEM_ASCII` plus the value at the returned offset. That gives one place that decides about growth.

`makeItem` has its own gap. It checks `length + len` against the buffer but then writes a header in front of the content, and the header can take up to 7 bytes in its long forms. I'll reserve those 7 bytes in the check. When it grows, it copies only `length` bytes. The array path reserves two header bytes before its elements, and by the wrapArray comment those may lie past the end. So the copy should take the whole old buffer, `data.Length`. The two-byte growth path near the null-item writer has the same short copy and gets the same fix.

`wrapArray` is where I expect corruption rather than exceptions. After `x--`, x counts the type byte plus content. The content that follows the two reserved bytes is therefore `x - 1` bytes long, but the shift copies `x`. That reads one byte past the data and writes one byte further out. The long forms also widen the header by 2 or 6 bytes and never check room for it. I'll resize before wrapping when `length + 6` exceeds the buffer, and copy `x - 1` bytes.

Two list-level helpers are also wrong. The constructor that takes a byte array allocates `INITIAL_SIZE` and copies `ba` into it, which overflows for any long input. It should allocate at least `ba.Length`. The copy routine compares the needed size against `l.length`, which is a write position, rather than `l.data.Length`. It also never resets `l.length` before appending, so the copy would land after stale content. I'll set it to 0 first.

For dates, the DateTime? append decides whether to write a fraction by checking `Millisecond == 0`. A value like 03:04:05 plus 1234 ticks has Millisecond 0, so the fraction is dropped. Checking `Ticks % TimeSpan.TicksPerSecond` is exact. Both format strings must use `CultureInfo.InvariantCulture`. Under th-TH the year comes out in the Buddhist calendar, and fi-FI uses '.' as the time separator. The generic object append calls `DateTime.ToString()` with no format, which is culture-specific and lossy, so it should cast to `DateTime?` and reuse the typed path. Decimals get the invariant culture too, or fi-FI writes "1,5". On the read side, an empty string in `getGuid` should give null, not `Guid.Empty`, so a `Guid?` field that was never set reads back as null. I'd rather not add a separate "is nullable" flag.

Tests should store records with long texts whose lengths step down across the buffer boundary. Each needs a fresh persister so each starts with a new list, and the trailing array should be null, empty, `{ null }` and `{ "" }`, followed by a byte field. Reading them back must give the exact text length and byte. A second test should store a date with sub-millisecond ticks and an unset Guid under th-TH and fi-FI and expect both back unchanged. For the remote case it should check that a procedure argument arrives as "2024-01-02 03:04:05.0001234" and "1.5". The array reader probably also needs a DateTime element case so date arrays read back; that is worth checking alongside.